In the level-member building code of the flat-data OLAP engine, the loops over grouped data rows name their loop variable `loptic`. That word means nothing, and a reader has to work out that each item is one grouping of DataRowMetadata keyed by a level value. This makes three similar grouping routines harder to read and review. Rename the variable in each of those loops so the name says what the item is: a group of rows sharing a key. Behaviour must stay exactly the same. This is a readability cleanup, and it fits similar renames of unclear local names elsewhere in the codebase.

There are three methods that group the incoming items by a level value and then walk the groups. Two of them call the non-generic `GroupBy(levelExpression, typeof(DataRowMetadata), levelExpression.ReturnType)`. They iterate each result as a plain `IEnumerable`, turn it into an `IList<DataRowMetadata>` through `ToList(this._toListMethodInfo)`, and read the key by reflection through `groupingKeyInfo`, which is the "Key" property taken from the query's element type. The third uses the typed `items.GroupBy(drm => drm.DataLevels[levelCachedIndex])`, iterates with `var`, and reads `.Key` directly.

In all three the loop variable is `loptic`. The name is unclear and hides the fact that each item is a grouping. That is the only problem here. The logic itself works.

The name I want is `grouping`. It matches the `IGrouping` concept the code relies on, and it matches the "Key" property read through reflection, so the intent shows at once. I considered `group`, but `grouping` reads better next to `groupItems` and `groupingKeyInfo`, which are already in place. I leave the surrounding names alone, including `groupItems`, `itemsQuery` and `dataItems`, to keep the change narrow.

The mechanical part needs care, because every use of the variable must be renamed inside its own loop and nothing more. In the first two loops the uses are the `ToList` call and the `GetValue` call. In the typed loop there are more: the `.Key` read, three inner `foreach (DataRowMetadata dataRowMetadata in ...)` loops, the `FirstOrDefault()` call, and the argument passed to `this.DataTableMetadata.AddDataMemberMetadata(currentItem, ...)`. I need to check that `grouping` does not clash with any local or field already in scope in these methods. It is a common word, so that is worth a quick search. Since each loop declares its own variable, the three renames are independent of each other.

Nothing else in the project should need changing, because these are locals. Comments near the loops that mention the old name should probably be updated too. The comment about not using `currentGroupCopy.ToList` refers to a different identifier, so it stays as it is.

There is no new behaviour for a test to target. The existing tests that build hierarchies from flat data should pass unchanged. Those are the tests covering null keys with and without `AllowNullDataLevelMember`, live-data member additions, and filter-source exclusion. A successful compile plus those suites confirms the rename is purely cosmetic.